Several telemetry parsers still wrap single bytes from the received buffer in casts to the byte type they already are, for example RecentExeCMD, IDCodeNumber, Internal_1 and Internal_2 in the ADCS star-sensor parsing. These identity casts add clutter to long field-by-field decoding code and are probably flagged as redundant by the IDE, which hides more useful warnings. Cleaning them up makes the parsing code easier to read and check against the frame layout. Parsed values must stay exactly the same.

In both ADCS parse paths, the buffer is passed to BitConverter.ToSingle, so dataBytes is a byte array and each element is already a byte. Wrapping dataBytes[3], dataBytes[4], dataBytes[22], dataBytes[23], dataBytes[17] and dataBytes[18] in a Byte cast converts a byte to a byte, so it does nothing. The targets accepted the cast result, so they take a byte. Assigning the element directly compiles to the same thing and keeps every value, including 0xFF, unchanged. I keep the same cleanup going in the other parsers that have the same pattern, such as the single-byte fields in the DataClass GPS-style parser and the command-code arguments in the FW view, so the codebase stays consistent.

I limit this to casts whose source and target types are identical. The UInt16 casts on single bytes, such as TS0TelemetryCMDCount, Star_Number and Mat_Number, and the UInt32 built for Time_tran, stay as they are. They widen the value and show the field width next to the frame offset, which is worth keeping when reading the layout. Star_Success stays a hex string built from dataBytes[5] with the "X2" format, and the float offsets are not touched. Only the redundant conversions go, and no byte positions move.

No edge case is involved, because a byte-to-byte conversion can never change a value. A test should still fix behaviour in place. Parse a known frame for each ADCS path and check that RecentExeCMD, IDCodeNumber, Internal_1 and Internal_2 match their source bytes, including boundary values like 0x00 and 0xFF, and that the neighbouring float and counter fields still decode from the same offsets.